The Beidou quick editor is unreliable for keywords, sites and ad groups. Entries typed into the keyword (QT word) and site editors should always be saved under a real property of the object being edited, as already happens for text and image creatives. Resetting a site's price to -1 should actually store -1.0 in its double price. The ad group tab should be disabled while an account is selected. Under a campaign it should be enabled, list that campaign's ad groups, and open its interest and other dialogs only after the account check. Otherwise users lose edits or cannot reach ad group dialogs.

Today `CreativeEditorBoxesEditTheirCreativesProperties` builds a `BeidouGenericTabPage` for only two kinds: `WordAd` with `BeidouWordCreative`, and `ImageAd` with `BeidouImageCreative`. For each kind it checks that every `SEMObjectInputTypePropertyEditor` box has a non-empty `PropertyName` and that the creative type has a property by that name. Nothing checks the keyword or site editors. If one of their boxes names a property that `BeidouQTWord` or `BeidouSite` lacks, whatever the user types there is silently dropped. The check itself already applies to any editor, so the cheapest way to cover the new editors is to add `QTWord`/`BeidouQTWord` and `SiteAdd`/`BeidouSite` to the anonymous-type array. That is better than copying the test. I'll rename the comment to cover creative, keyword and site editors. The method name still says "creative", which is slightly loose but harmless. The existing save and restore of `SEMObjectServicesContainer.IsPhoenixEditor` in `finally` still applies to all four kinds.

The ad group page needs its own test, because the problem there is page state and editor wiring, not box properties. I'll build a `SEMObjectEditorPane` over a `QuickEditorSourceObject` in Beidou view mode and host it in a shown `Form`, so the controls get created. Then I set `CurrentParent` to a `BeidouAccount`, call `SetParent`, and pick the one page whose `PageType` is `AdGroup`. After `UpdateTabPageStatus` that page must be disabled. When I switch the parent to a `BeidouCampaign` and call `UpdateTabPageStatus` again, it must be enabled. Calling `ActiveControl` on the page must then leave a `BeidouAdGroupEditor` as `PageEditor`, with `ConfirmAccount` set. That is the hook that runs the account check before the interest and other dialogs open. I use `Assert.IsType` so the test fails clearly if some other editor class is used. The test also sets `IsPhoenixEditor` to false and restores it in `finally`, like its neighbour, so other tests are not affected.

Order matters. I call `SetParent` only once, for the account, and then change only `CurrentParent` before the second `UpdateTabPageStatus`. That pins down that enabling follows the current parent and does not depend on rebuilding the pages. `Single` also asserts that there is exactly one ad group page.

The site editor resets price with `-1L`, but `BeidouSite.Price` is a `double?`. The long has to be converted when `UpdateObjects` writes the property, or the reset probably fails or is skipped. That belongs in a test in the data-service test file: insert an account and a site with price 0.5 into a temporary account database, update "Price" with `-1L`, and assert that the site's price equals -1.0. Then unload and remove the database entry.

Production code probably needs changes for these tests to pass. The keyword and site box property names, the ad group page's enable rule and editor setup, and the numeric conversion in the update path all still need a look.